On iPhone, the map-download helper never finds a factor map's zip, so maps that do have a zip are treated as missing. The existence check should request the correct address, so that iOS users get the zipped map like other platforms do.

In AddDownFile, the iPhone branch checks for the zip with JudgeFileExist. It builds the URL from OssApi's FileUrlPrefix, then OssFactorFolderKey, then the file name, and it puts a "/" between the prefix and the folder key. Other platforms call DoesObjectExist with only "folder/name.zip", so they never touch the prefix. My guess is that FileUrlPrefix already ends in a slash. The iPhone URL then has a double slash, the object is not found, isZipMapExist comes out false, and the zip is never added to urlList.

The fix is to drop the separator after the prefix. I'll keep the two-branch structure and leave the other platforms alone. The library save in the draw view builds cc_render_url the same way and has the same doubled slash, so I'll fix that one too to keep the QR link valid. A test should check that the built URL is the prefix joined directly to "folder/name.zip" with no "//", and that the zip entry lands in urlList when the check succeeds.